Unit prices shown for slip items are wrong in two ways. Item and critique rows divide the item's total value by its quantity, but that total already includes the item's surcharge and excludes its discount. So the unit price no longer matches the base price whenever either is set. Item-relation rows go further astray: they show the unit price of the related sent item rather than the item the relation belongs to. Unit prices should be the item's value, less surcharge and plus discount, per unit, and each relation row should price its own item.

Today three projections compute a unit price. The slip item projection and the critiques projection both divide VALOR_ROMANEIO_ITEM by QTDE_ROMANEIO_ITEM, using 1 when the quantity is zero. Both also feed the same pair into a ValorPorQuantidade through PrecoUnitarioLido, which runs last and keeps the fraction after the row is read. The item-relation projection takes its price from NTS_ROMANEIO_ITEM_RELACIONADO, which is the related sent item, and not from the row's own STK_ROMANEIO_ITEM. In my test slip the linked item is 20 for 1 unit, but its relation row reports 125/6, the sent item's figure.

There are two causes. VALOR_ROMANEIO_ITEM is a total that already carries VALOR_ACRESCIMO_ITEM and has VALOR_DESCONTO_ITEM taken off, so dividing it as-is gives a price that moves with surcharges and discounts. The relation projection simply navigates to the wrong item.

For the item and critique projections, I change the numerator in both places where it appears: the direct PrecoUnitario expression and the Valor handed to ValorPorQuantidade. If I change only one, PrecoUnitarioLido overwrites it with the old figure, because it is set last. Both surcharge and discount are nullable, so each gets `?? 0`. A row without them then prices exactly as before. The zero-quantity guard stays as it is. In the critiques projection I can drop the `(decimal?)` cast, since the subtraction already yields a nullable decimal. I keep both list projections in step, because the slip screen shows both and the two figures should agree. The relation row just needs its navigation switched to STK_ROMANEIO_ITEM. I won't try to reach through the relation to some other price source.

A few edge cases need care. A null VALOR_ROMANEIO_ITEM still makes the whole price null, which is what it does now. Odd results such as 45/2 must keep their fraction, which ValorPorQuantidade already ensures. That is why the free item's value becomes 46, with a surcharge of 2 and a discount of 1. Then (46 − 2 + 1)/2 still comes to 22.5, and the existing "keeps its fraction" check still holds while also covering the new arithmetic.

The fixtures need more data too. The shared setup's finalized outgoing slip gets a value of 100, and its SKU doc comment is updated to match. Another fixture expects (100 − 10 + 5)/5 = 19 on the 5-unit item. I add assertions that the critiques row gives 19 as well, both through FillDetails and through the feed controller's GetStkRomaneio__StkRomaneioItemCriticas. That way neither projection can drift from the other.

In this file, the test should pin down three things. The free item's critique row and its item row both give 22.5 after surcharge and discount. The linked item's relation row gives 20, its own 20 over 1 unit, and not the sent item's 125/6. The assertion messages should say which arithmetic is expected, so any future regression is obvious.